Importing competitor results goes to the server's promotion operation, which expects only a key and a promotion string, so imports fail or go wrong. Imports should reach a server operation that takes the full result and group record and returns an integer.

Right now the import method builds a fifteen-value array (schedule item, delegation, name, prior result, result, rank, rank order, DIFF, remark, and the six group fields) and passes it to Execute under "Competitor_Promotioning". Promotioning calls that same procedure with only a key and a promotion string. So the server reads the import payload with the wrong argument shape. The result is then cast straight to int, and a null or non-integer reply throws InvalidCastException. I don't want to widen the promotion procedure to guess at the argument count. That would mix two unrelated operations behind one name. Instead I'll send the import under its own name, "Competitor_Import", and keep the array as it is.

The server side has to register a matching handler under exactly that string, next to "Competitor_Promotioning". That handler still needs a look: it should read the fifteen values in this order and return an integer. I'll also fix the comment, which should describe the new target and no longer mention Promotioning. A test should check that an import call reaches the import handler with all fifteen values in order and casts cleanly to int. It should also check that Promotioning still works with its two arguments.